When the printer settings popup is closed, the country, language and auto-interval selections go back to their defaults, but any pending selection indexes survive. Reopening or later applying settings can then act on a stale choice. Closing the popup should discard pending selections completely.

Today the close path sets SetCountryEnabled and SetLanguageEnabled back to true and resets SelectedLang, SelectedCountryAndRegion and SelectedAutoInterval to the defaults held on _settingsVm. It leaves _selectedCountryIndex, _selectedLangIndex and _selectedAutoIndex alone, and the comment says so outright. The visible state then disagrees with the pending state. Whatever later reads those indexes, probably an apply or confirm step, could still see a choice the user threw away by closing. That mismatch is the bug.

The fix is to set all three indexes to -1 in the same place, before the selected values are restored, and to change the comment to match. I'm using -1 because it is the usual "nothing chosen" marker. I still need to check that the code reading these indexes treats -1 as no pending change and does not index a list with it. A test should open the popup, choose a country, language and interval, close it, and then check that all three indexes are -1 and the selected values equal the defaults.